Dragging in the picture box on the right jumps. The first drag, or any drag that starts somewhere other than where the last click was released, moves the subtitle position by a large amount before it follows the mouse. A drag should only move by the distance the mouse actually travels after the button is pressed.

At the moment the drag reference point mx/my is set in pictureBox2_MouseClick, which fires after the button is released. During a drag, MouseMove probably measures each step from mx/my and then advances them. Left MouseDown only changes the cursor to NoMove2D. So when a new drag begins, the reference is still wherever the previous click ended, or its initial value if there has been no click yet. The first MouseMove then takes in the whole gap between that stale point and the press position, which is the jump.

The fix is to record mx/my in MouseDown for the left button, where the drag actually starts. I leave the MouseClick assignment in place because it does no harm, and I update its comment to match. Right-button MouseDown toggles the backdrop and should not touch the reference, so the new lines go inside the left-button branch only. A test should press the left button at a point far from the last click, move a few pixels, and check that the position changes by only those few pixels.